The cheat sheet RSS panel is fragile. When the feed cannot be fetched or parsed, the error escapes instead of the last good HTML being shown, as the code comment promises. Reconfiguring can keep a stale item limit. Feed items whose link uses a javascript: or vbscript: scheme are rendered as-is. The panel should keep working and render only ordinary links.

GetContent calls ReadRssFeedIntoList directly. The comment says the previous HTML is returned on failure, but nothing catches the exception, so a network or XML error propagates to the caller. I plan to capture m_ResultHtml first, wrap the read in a try, log the failure through Log.Error with the feed name and message, and restore the captured HTML. A partial read may already have overwritten m_ResultHtml, which is why I restore it rather than just returning. In the configuration method, m_MaxRssFeedItems is set only when an argument supplies it. A second configuration without that argument probably inherits the old limit, so I reset it to MaxFeedItems before looping over the arguments.

For item links, I parse each one with Uri.TryCreate as an absolute URI and blank it when the scheme is javascript or vbscript. Uri normalises the scheme to lower case, so mixed-case spellings are caught too. Relative or unparseable links fail TryCreate and are left as they are. Tests should check three things: a failing feed returns the prior HTML and logs a warning, reconfiguring without a max argument restores the default limit, and a script-scheme link renders as empty.